In the slab reinforcement calculation, the provided steel area and its ratio are wrong for rows below the edited one, and the result check is wrong too. Each strip row should use its own bar diameter and spacing. The default maximum reinforcement ratios should also be realistic instead of 0.1, so that a normal strip, for example Φ10a100 at 0.79 %, checks OK.

When a value is edited, the recalculation loop starts at rowindex and runs to the end of the grid. For each row it sets H, then reads M and computes a_, Ho, αm, ζ and Att. But Atk, n, a and D are not re-read per row. Every row after the first in the loop reuses whatever those variables held before, which is probably the edited row's bar, or nothing. So Atk, μ and Check are wrong for the other strips. Separately, HamLuongCotThepMax and HamLuongCotThepMax10 default to 0.1, the same as the minimum. With that default, any real ratio above 0.1 % fails the max check.

Inside the loop I will read a1 and D1 for each row. I set n = (int)(1000 / a) only when both a > 0 and D > 0, otherwise 0, which guards against division by zero and empty cells. Atk is then n·π·D²/4. For the defaults I use 2.58 and 3.37. A test should check that Φ10a100 at H=120 and M=1.5 gives Atk 785.4, μ 0.79 and "OK".